Across the AST classes in the Torbetix.Ast namespace, the phrase-kind enum is written out with its full namespace, as Torbetix.Ast.PhraseTypes. These classes already live in that namespace, so the prefix only adds noise. It also makes the code base inconsistent, because some overrides use the short name and others do not. The code should refer to the enum one way throughout, and no phrase kind should change.

Every class here is declared inside namespace Torbetix.Ast. Even so, the abstract PhraseType property spells the enum as Torbetix.Ast.PhraseTypes in its property type, and its overrides spell it that way in the returned value. Some overrides already declare the property type as plain PhraseTypes and then qualify only the returned member. The same mix probably shows up in the other AST files: class-level overrides, interface-style implementations that are not overrides, and doc comments that mention the enum. The qualification is redundant because the enclosing namespace's own types resolve before imported ones. So I will use the short form PhraseTypes everywhere, including the summary and returns text, rather than qualifying the few places that lack it.

The one risk is shadowing. If any class declares a nested type or member named PhraseTypes, the short name would bind to that instead. I still need to check for this, though the PhraseType property itself is singular and does not collide. Leaving other qualified names alone, such as Torbetix.Ast.IPhrase, keeps the scope narrow. There is nothing behavioural to test. The project must compile, and each node's PhraseType must return exactly the value it returned before.